The scripted host has no way to simulate the game window gaining or losing focus, so focus-dependent behaviour cannot be driven or tested from a script. Inspecting a gamepad object also prints nothing useful about it. We want a command to switch focus on or off, and a readable gamepad display that shows its name and whether it is currently vibrating.

The command dispatcher switches on the first word. Input-style commands such as mousebutton, pad and load perform their action and then call Engine.Step() so the effect is processed. Focus changes belong with these, so the new focus command should take "on" or anything else as its argument, pass a bool to a focus setter on Engine, and then step. That Engine exposes a method like Focus(bool) still needs a check. Any argument other than "on" will mean unfocused, and a missing argument will throw on w[1], the same way the neighbouring commands already behave.

For display, Value formats objects by type. An InControl.InputDevice currently falls through to the IEnumerable branch or a later fallback, which gives noisy output. I will add a case just before the dictionary and enumerable checks that prints pad.Name and appends the vibration value only when Vibration > 0f. A test should toggle focus and confirm the state changes. It should also show a pad before and after vibration and check that the suffix appears only while vibrating.